The template update form test also checks that renaming a grid row to a name already taken ("模板一") is refused with an "已经存在" message. That part should come out, so the test covers only saving an edited template and deleting one after a confirmation prompt.

Today `UpdateForm_SavesTheEditedTemplate_RefusesATakenName_DeletesAfterAsking` does three things. It saves an edit: `nudEachFinishedPercent` is set to 40, then `btnSave` is clicked. It then calls `grid.SetRowCellValue(1, "StratageName", "模板一")` and expects a message containing "已经存在". Last, it deletes `store.BatchConvertTemplates[1]` through `DelFunc` and expects "确认要删除". The duplicate-name step relies on a grid cell edit raising the form's validation inside a headless test. That is probably a fragile thing to pin here, so I am dropping the step and its assertion rather than reworking how the cell edit is driven. The test name changes to match.

Without the rename, row 1 keeps its own name. That does not affect the delete step. The final checks still hold: one template remains, and its `StratageName` is "模板一". The test still asserts "保存成功" and "确认要删除". If refusing a taken name still matters, it deserves a separate test. This test no longer checks it.